After a fresh library database is set up, the custom-report security table is missing under the name the report navigator reads once a user logs in. Opening custom reports then fails. Setup should create that table so reports work right after installation.

The setup test connects to LIBDB and checks that IGLIB_GUser and IGLIB_VersionLib exist, that the JEFE user is seeded, that a backup zip is written, and that two printer models are present. It never checks for the report-security table. The navigator probably looks up IGLIB_UserReportSecurity after login, while setup creates it under a different name or not at all. I still need to confirm which in the creation scripts. The fix belongs in the setup scripts, not in the navigator, because other code likely reads the name the navigator already uses.

The test should pin down that IGLIB_UserReportSecurity exists after setup, next to the other TableExists checks, with a short comment saying why this name matters. I should also check whether the upgrade path for existing databases needs the same table created or renamed. The text-template variable test in the other file is a separate concern.